Three problems in the play scene need fixing. First, the editor clock and the stopped-clip clock assume every song is sampled at 44.1 kHz. A song at another rate, such as a 48 kHz track, drifts against its audio. Second, finishing a song always overwrites the saved best score for that song and difficulty, even when the new score is lower, so song select can show a worse result than the player has achieved. Third, chart times and speed values fail to load on devices whose locale uses a comma as the decimal separator.

When NoteEditer.Editmode is on, MusicTimer is DataManager.BGM.timeSamples divided by 44100. In normal play the same division is used whenever the clip is not playing. A comment already admits the drift. The clip knows its own sample rate, so I will divide by DataManager.BGM.clip.frequency, cast to float to keep the division floating-point. This fixes both branches at once and leaves the isPlaying path untouched: while the clip plays, the clock still advances by Time.smoothDeltaTime. It assumes BGM has a clip whenever this code runs, which it probably does since a song is loaded before play. A hardcoded 48000 would only move the bug to other songs.

At the end of a song the code stops the BGM and calls PlayerPrefs.SetInt with the key MusicName plus MusicSelect.LevelString, for example "Song1Hard". It writes unconditionally, and MusicSelect reads that same key as the best score. I will guard the write so it only happens when TotalManager.Score is greater than PlayerPrefs.GetInt for that key. GetInt returns 0 for a missing key, so a first play with any positive score still saves. A score of 0 is simply not written, which reads the same anyway. Equal scores skip the write, which is harmless. The comment needs updating to say only a higher score is stored.

The chart loader calls float.Parse on the time field for O, L and S notes, and on the SpeedSetting field for S. It uses the current culture, so under a locale like de-DE a string such as "2.5" is read wrongly or throws. Chart files are authored with a dot. I will pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. The L branch also parses its segment-length fields, which I should check and convert the same way so long notes do not break under a comma locale. The o.name = temp1[1] assignments keep the raw string, so note names do not change.

Other pieces have to move with this. The existing test expecting the played score to be saved now has to seed a higher value, for example 2000, and assert that it survives into song select. The editor timing test divides by 44100 and needs to use the real rate of the test song, probably 48 kHz.

The tests should pin down these behaviours. The editor MusicTimer should follow timeSamples divided by the clip's own frequency. A lower score must not replace a saved higher one, and song select should display the kept best. Finally, loading the chart with CurrentCulture set to de-DE should still yield the expected note names and CreateTime values, with the culture restored afterward.